When the game is launched straight into the foreground, it does not sign the player in, fetch the remote files (settings, prices, tile weights, localizations, prizes) or report the launch. These only happen once the app has been sent to the background and brought back. Most players start the game and play, so they get stale data and no leaderboard or friends features on the first session. A plain start in the foreground should do all of this, and going to the background should still schedule reminders even if the spinner was never opened.

Today the tests can only get startup work done by faking a resume. In these hazard tests, StartRun takes a signIn flag, and when it is set it calls EngineHost.SendPause(false) after booting, noting that the app comes back and the player signs in. The friend tombstone test depends on this. Without the flag, Ann's score of 120 would never be loaded, and no friend stone would stand there. Other suites do the same: the tile weights check in RunTests and the Launch helper in ServiceTests both send a pause(false) before they wait for downloads. This tells me the startup work probably hangs off the resume-from-pause handler and not off the start of the game.

I want that work to run as part of a normal start, so that a boot in the foreground is enough. Firing a synthetic resume during boot would make the tests pass without the SendPause calls. I would rather not do that, because a real resume after that point would then repeat the fetches and the sign-in. The startup path should start the work directly, and the pause handler should stay limited to what going to the background and coming back really need, such as scheduling reminders. The handler that schedules reminders on pause(true) probably has to stop assuming the spinner was set up first. That still needs a check.

Once sign-in happens at boot, the signIn parameter has no meaning, so StartRun loses it and every caller drops the argument. The runs at 150/300 and 0/0 will now also sign in. I need to make sure their tombstones still come from the player's own last and best runs. No friends are registered in those tests, so they probably do. A connect at boot may also commit its own GameCircle batch, so the ProgressTests lookup has to take the last batchGameCircle call and not the first.

The tests should pin down several things. A boot with no pause event requests every remote file and reports the launch. The friend stone at 120 appears with only a plain boot. Weights are loaded without a resume. Going to the background schedules the reminders even when the spinner was never opened.